The S2F13 send path saves its per-request context (the caller's value list, the ecid list used to match returned values, the callback and the reply buffer) by copying it into unmanaged memory and reading it back in the callback. The callback therefore probably works on a copy made at send time, not on the objects the caller passed in. Copying managed references through unmanaged memory may also fail for some field types. The callback should get back the same context objects, so the caller's own value list is filled. Cleanup on failed and completed sends must stay as it is.

Today send_s2f13 allocates a CoTaskMem block the size of attr_info, copies attr_info into it with StructureToPtr and passes that pointer to GemSendS2F13 as the opaque context. callback_S2F13 rebuilds a TS2F13_attr_save with PtrToStructure, uses ec_count and the saved lists, frees erptr and then frees the block. Any managed reference in that struct goes through marshalling both ways. What comes back is probably a rebuilt copy and not the caller's object, and some field types may not marshal at all. The native side never reads the context. It only hands it back, so it has no need to be real unmanaged memory.

I plan to wrap the boxed struct in a GCHandle and pass GCHandle.ToIntPtr as the context. The callback recovers it through GCHandle.FromIntPtr(...).Target. The handle does not need pinning, because native code never dereferences it. I am not moving to a static dictionary keyed by an id, because the native API already carries an opaque pointer. erptr stays as CoTaskMem, because native code writes the reply into it. Ownership stays as it is: if msg_status < 0 the sender frees erptr and the handle, and on success the callback frees both, erptr first and then the handle. Only the comment that talks about "the buffer" needs new wording. The S1F11, S2F29, S2F45 and S2F47 senders use the same pattern and get the same change, and any other senders that copy their context this way probably need it too.

A test should check that after a successful reply the caller's own list holds the values, and that a failed send frees the handle without a callback. A second FromIntPtr on a freed handle should never happen on either path.